Several boss-stage behaviours are broken or missing. The seated King on his throne only appears when the loaded scene is literally named "Forest", so forest stages that run in another scene don't get him. Swamp water pools are just meshes, so a thunder hit on a pool never reaches enemies standing in it. The King's animation events (attack finished, shock wave, death finished and so on) never reach his AI, and nothing happens partway through his knockback. The fix should make the King appear in every forest stage, have pools pass water damage on to whoever stands in them, and make his animations drive his AI.

Today `Build` adds `SeatedKingInForest` to `Stage.SceneParts` (guarded by `Contains`), and that part instantiates `SeatedKing` only when the scene string equals "Forest". That ties the King to a scene name, not to the kind of stage being played. "Forest" is really a property of the stage, and `LevelManager.IsForestStage` already answers it. So I'll hook the King to `GameCycle.OnGameInit`, which fires when a stage starts and its waves are made, and check `IsForestStage` there. I expect the instantiated King to go away when the game is unloaded, but I still need to confirm that the unload actually clears him. `Build` can run more than once. The old `Contains` guard kept the part from being added twice, so I'll unsubscribe before subscribing to get the same protection. Otherwise a second `Build` would seat two Kings.

The swamp water prefab is registered under "Environment/SwampWater" with only a `MeshRenderer`, so nothing can touch it. A spell striking a pool has no collider to hit, and there is no component to pass the damage on. I'll give the prefab a trigger `BoxCollider`, flat and about the pool's footprint (2 × 0.2 × 2), plus a component that channels a hit's water damage to whatever stands inside. This ties in with the spell side, where the bolt's `Attack` now carries a Thunder water damage of 30. A trigger collider is the right choice: a solid one would push krinkles and bosses off the pool, when they should be able to stand in it.

The King's problem is where his `Animation` lives. `Model<T>` always creates the animation on a child called "Model". But Unity animation events are sent to components on the same GameObject as the `Animation`, and his AI sits on the "AI" child. So `OnAttackFinished`, `InstantiateShockWave`, `ToWalkAnimation` and `DeathAnimationFinished` only reach `KingAnimation`, and any handlers on the AI side never run.

Rather than duplicating relay methods on `KingAnimation`, I'll give `Model<T>` a path argument and build the King's model on "AI". `Builder.Child(root, "AI", ...)` then has to add components to the existing AI child instead of making a second one with the same name. I need to check that `Builder.Child` finds an existing path before creating. The Robot and the Undead keep "Model", so their setup is unchanged.

With events now reaching the AI, I can also add the missing mid-knockback event: `DuringKnockBackAction` at 0.3 s into his 1.2 s "knockBack" clip. I should check that a receiver with that name exists on one of the components sharing the object. Otherwise Unity will log a missing-receiver error every knockback.

For tests, I want to pin these down. The King should spawn once per forest stage start, including after a second `Build`, and never in a non-forest stage. The swamp prefab should have a trigger collider of the stated size plus the channeling component. The King's `KingAnimation` and `Animation` should share a GameObject with his AI, with no duplicate "AI" child. His clips should carry the knockBack event at 0.3 s alongside the existing ones. A play check would cover the full chain: a bolt striking a pool damages a krinkle standing in it, and the King's death clip reaches `DeathAnimationFinished`.